In the Show button handler, the mafia and player counts are read from the text fields inside a try block, but those values cannot be used afterward. The handler then reads and converts both fields a second time into separate copies. This duplication is confusing and easy to get wrong. The counts should be parsed once and that single pair of values used throughout role generation.

Today `Show_Click` declares `Mafia` and `People` inside the try block, so they fall out of scope as soon as the block ends. They exist only to validate the input, and if `Convert.ToInt32` throws, the catch shows a warning and returns. After that, the handler converts `mafiaF.Text` and `peopleF.Text` again into `Mafia2` and `People2`. Those copies drive the loop that adds "Мафия", the loop that draws from `roles2`, and the padding with "Мирный" up to `Mafia2 + People2`.

I'll declare both ints before the try and assign them inside it. The catch always returns, so the compiler treats them as definitely assigned afterward. Then I'll drop the second conversion and rename every later use back to `Mafia`/`People`. I prefer this to switching to `int.TryParse`, because it keeps the current error path and message unchanged. Behaviour should stay identical. Non-numeric input still hits the catch, and the loop bounds are the same expressions. A test should confirm that valid input still yields `Mafia + People` roles and that invalid input still shows the warning and adds nothing.